The pre-sale list view model stops compiling after the order model moves to the SQLite-based data layer. On the order entity, LxTipoPedido is now stored as a raw byte, so comparing it directly against LxTipoPedidoEnum.DAV no longer type-checks. The pre-sale, OMS and DAV counters on the pre-sale list must build again and still count the same orders as before.

The view model fills three counters from PreSaleListOriginal. TotalPreSale and TotalOms first filter out orders whose LxTipoPedido is DAV, then count by LxPedidoOrigem: everything except Ws and BeltaroPay for TotalPreSale, only Ws for TotalOms. TotalDav counts the orders whose type is DAV. With the entity now persisted through SQLite, LxTipoPedido is probably a byte column, so these comparisons against the enum fail. I will cast the enum to byte at each of the three comparison sites. I could make the property an enum again or add a typed wrapper on the entity. But the storage type is probably dictated by the SQLite mapping, and other screens likely read the raw value. Casting here keeps the fix local.

The cast only holds if LxTipoPedidoEnum's underlying values fit in a byte. I still need to check that DAV's numeric value matches what is stored. LxPedidoOrigem is still compared against its enum directly, so I assume that property kept its enum type. If it turns out to be a byte too, it needs the same cast. Like the other view models being migrated, this file also needs the SQLite using directive. A test should load a mixed list of DAV, Ws, BeltaroPay and other-origin orders and check all three counters, with DAV orders excluded from the pre-sale and OMS totals.